When a status frame from the MelsaNia autosampler arrives corrupted on the serial line, the plugin logs a CRC error but still deserializes and acts on the frame. A damaged Ready notification can therefore flip the device into Error or some other bogus state. Frames that fail the CRC check should be ignored, so the device keeps the state from its last good frame.

In the ZensaTia.Peripheral receive path, the frame bytes are formatted as hex and passed to Crc.CheckCrc. On failure the code writes "CRC ERROR" through EventsLogger.Info, then falls through to the MemoryStream and deserialization as if nothing had happened. The comment there says so plainly: a CRC failure is only logged. Any single-byte line error in the payload therefore becomes a real state change. The fix is to return right after logging. I keep the log line, because the hex dump is still useful for diagnosing line noise, but nothing after it should run for a bad frame. I prefer this to validating the deserialized content, since the CRC is the protocol's own integrity check and a corrupted byte may still decode to a valid enum value. I also update the comment to match the new behaviour.

The test should reproduce the real failure. I build a genuine AsStatusNotification with RunningStatus Ready, serialize it with PacketSerializer, and frame it with ProtocolEncoder. I feed that frame in once, then change the running-status byte to Error without recomputing the CRC and feed it in again. After that, DeviceState must still read "Ready". Using index 5 assumes where the status byte sits in the encoded frame, which is worth checking against the encoder's header layout.